The extra O2 sensor types and AFR rules that ROM scripts register only ever reach one logger class. The data log form, which is the window people actually log and replay with, cannot accept them, so custom wideband AFR calculations never apply there. The data log form should take these rules, run them on every sample, and show the resulting AFR.

Right now this class holds `getLoggerData`, `addO2Type` and `getO2Type`. `addO2Type` grows the `extrao2` name array by one and gives the new rule index `extrao2.Length - 1 + 6`. It binds the rule to logger key 0, adds it to `rules`, and refuses while `this.logging` is set. Rule registration belongs with the form that does the logging, so I'm moving these three members into the data log form.

The form gets its own `rules`, `logdata` (seeded with an "Afr" key so key 0 exists) and `extrao2`. It guards `addO2Type` with `!timer1.Enabled` in place of the `logging` flag. It pulls the script-added rules in `setupRules` on connect and on replay open, runs them per sample, and calls `updateRule` on unit changes. Callers that still reach `getLoggerData` or `addO2Type` through this class need a look. A test should check that the returned index follows the +6 offset, that a second type gets the next slot, and that `addO2Type` returns -1 for short names and while the timer is running.